The SQL filter text built from criteria comes out wrong in several cases. A null value turns into "Field = " with nothing after it. Enum values are not written as their numbers. Guids are not quoted. Numbers are formatted with the current culture, so a decimal can come out with a comma on some machines. The generated WHERE fragments should be valid and the same on every machine.

Right now ConvertToSqlValue turns null and DBNull into an empty string. The loop then appends "Field = " with nothing after it, which is broken SQL. Enums and Guids fall through to the type-code switch. Whatever the switch does not handle is returned as is and formatted by AppendFormat with no culture, so the current culture applies. That gives locale-dependent decimal separators. An enum probably renders as its name, and a Guid as bare unquoted text. I'll return the literal "NULL" for null and DBNull. For an equality I'll swap the operator to "IS", since "= NULL" never matches in SQL. Other operators such as <> stay as given. That is probably still questionable, but it is outside this task. Enums convert to their underlying integral type, so they print as numbers. Guids are wrapped in single quotes. Both checks must come before the switch, because an enum's type code reports its underlying integer type.

AppendFormat gets CultureUtils.EN_US, so numbers format the same everywhere, and I'll update the comment about the current culture to match. There is one edge case. A string whose value is exactly "NULL" probably gets quoted by the switch, so it should not compare equal to the bare literal, but I should check that. Tests should cover null giving "Field IS NULL", an enum giving its number, a Guid being quoted, and a decimal keeping a dot under a comma culture.